The plain user import/setup check reads the wrong configuration settings. It looks at the web-user alias and password XML paths instead of the plain user ones, so it reports the user setup as configured or missing based on unrelated keys. It should check the plain user's own alias and password path settings.

Right now `configUsuario` tests `UsuarioWebAliasXmlPath` and `UsuarioWebClaveXmlPath`. The block just above it, for the web user, already reads `UsuarioWebEmailXmlPath` and `UsuarioWebClaveXmlPath`. The plain user flag looks like it was copied from that block and never renamed. As a result, whether the plain user setup counts as configured depends on the web-user keys. A deployment that only sets the plain user paths gets reported as unconfigured. A deployment with the web keys set passes even though the plain user paths are empty.

The fix is to point `configUsuario` at `UsuarioAliasXmlPath` and `UsuarioClaveXmlPath`, keeping the same non-blank check. The empresa and cobertura checks stay as they are. I still need to look at the config files and whatever code reads these paths, to make sure they use exactly those key names. A test should show that the plain user flag follows only its own two keys, whatever the web-user keys hold.